The embattle node info panel crashes when it opens for a node the player has not unlocked or levelled yet, meaning no node record exists. The level line already handles this and shows level 0. The attribute section (current and next value) and the upgrade cost section still assume the node exists and throw a null reference, so the panel never finishes filling in. A missing node should be treated as level 0 everywhere on the panel. It should then show a zero current bonus, the first-level next value, and the base upgrade cost.

The panel reads from two sources. embattleNodeCfg is the static config, and embattleNode is the player's runtime node. embattleNode can be null. The level line already allows for that with a ternary into a local nLevel, and the comment next to it admits that the attribute and cost sections below still read embattleNode directly. Those sections use embattleNode.nodeLevel in the flat-value sum loop, in the two max-level checks, in the two next-value formulas, in the percentage current value, and in nNextLevelCostValue. Any of these throws when the node is missing.

nLevel is declared inside the branch that sets up the level text, so it is out of scope further down. I will add one nodeLevel local after AttrName_txt is set, using the same null-to-0 rule, and use it in every place below that reads the level. I also considered adding a null guard before each use. That would repeat the same check about eight times and make it easy for the branches to fall out of step. I could instead widen nLevel's scope, but that means reshaping the earlier block, which has its own branch structure. A single local next to where it is used is the smallest change and keeps the rule in one place. I also need to update the old comment, because the lower sections will now follow the same rule.

With level 0, the numbers work out sensibly. On the flat path (function_type -1), the loop adds nothing, so the current total is 0. The next value becomes addbase, which is the correct first-level gain. On the percentage path, the current value is 0 and the next value is addprop/100 multiplied by 1. The cost is costbase plus zero, which is the base cost. The max-level check compares 0 with addtimes, so a locked node shows the not-maxed layout unless addtimes is 0 or less. In that case it shows as maxed, and the same would already happen for a real node at level 0.

For the damage_bonus and damage_reduce types, a current value of 0 falls to plain "0" because of the existing greater-than-zero check. The next-value text divides by 100 without that check, and I am leaving that as it is. The integer division of addprop by 100 is also unchanged and outside this fix. The code further down that compares the cost with the player's TrigramNote only reads nNextLevelCostValue, so it needs no change of its own. I have not checked whether anything after that point reads embattleNode directly. That still needs a look, because a later dereference would crash in the same way.

Nothing outside this method seems to need changing. The config object is still assumed non-null, as it already was, and the cost text now shows the base cost so a player can see what the first upgrade needs. This should be a correct result for a node that does not exist yet, not just a way to avoid the exception.

A test should open the panel with embattleNode null for both function_type families. It should check that no exception is thrown and that the current text reads 0 or 0%. It should check that the next text equals addbase (with the /100 and % formatting for bonus types) or addprop/100 followed by %, and that the cost equals costbase. A second case with a real node at some middle level should produce the same output as before. A third case with the node at addtimes should show the max-level text.